When a list of items is turned into cells with a shared tap command, every cell gets the same command object. Tapping any cell then runs it with no parameter, so the handler cannot tell which cell or item was tapped. Tapping a cell should run the given command with that cell as its parameter.

Today `ToCellViewModel<TCell, TData>` builds each cell through `Injector.GetInstance<TCell>(item)`. When a `tapCommand` is supplied, it assigns that one instance straight to `cell.TapCommand` on every cell. Whatever raises `TapCommand` probably executes it without a parameter, or with one that says nothing useful about the cell. The caller's command therefore receives nothing it can use to find the tapped cell or its data, which makes the shared-command overload close to useless for lists.

I'll give each cell its own small `RelayCommand` from CommunityToolkit.Mvvm that forwards to `tapCommand.Execute(cell)` and asks `tapCommand.CanExecute(cell)`, with the cell captured in the closure. That way the caller's command always sees the cell, whatever parameter the tap path passes. Rewriting every tap site to pass the cell explicitly would touch far more code. One known gap: the wrapper does not relay `CanExecuteChanged` from the inner command, so a cell's enabled state won't refresh on its own. When `tapCommand` is null, the cell's `TapCommand` is left alone. The doc comment needs updating. A test should tap two different cells and check that the command receives each one as its parameter, and that `CanExecute` is forwarded with that cell.